When FIS posts a hosted-page payment back, the return handler needs the customer and account that were stored before the postback. Today those values are not read back from the stored parameters, so return processing only works when the caller happens to pass them in. The return should recover them itself. Tests should also confirm that a declined payment writes no UTL045 record.

The test helper Return stores the parameters a hosted page leaves before its postback. It then builds a ProcessPayment that hard-codes Customer "100001", Account "01" and TransactionID 1. That hides a gap. When the web service loads the stored parameter list, its switch handles keys such as L_INSERTUTL045 but has no case for the customer or account. A real ProcessReturn call probably arrives with neither set, and downstream work such as the UTL045 insert would then have no customer or account to use. I am adding cases for C_CUSTOMER and C_ACCOUNT in that switch so the stored values fill input.Customer and input.Account. I am not relying on the client to resend them, because the stored parameters are the source of truth the hosted flow already uses.

In the tests, the helper stops supplying Customer and Account and sends TransactionID 0. That matches how the web method builds the request, so the tests prove the values come from storage. The helper's summary will say this. The declined test will also assert that Utl045("FIS-902") is null, which pins down that a declined return inserts no UTL045 row. Whether the stored parameters actually hold C_CUSTOMER and C_ACCOUNT under those exact names still needs a look on the storing side.